The IL hook event accessors under the IL.HookEvents.Terraria namespace refer to MonoMod's HookEndpointManager by a partly qualified name, while most other references in them are fully global-qualified. Because these files sit inside deep, project-specific namespaces, any namespace or type named MonoMod (or System) that is reachable from the enclosing scopes can capture the lookup, and the hook files then fail to compile or bind to the wrong symbol. Every hook accessor should resolve MonoMod and System types unambiguously, whatever other namespaces exist in the project, so that subscribing and unsubscribing keep working.

Right now each IL event, such as the `ctor` event for ShouldEmpressBeEnragedEventArgs and the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events on its nested OriginalMethodDelegate, has `add` and `remove` accessors. These call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and `Unmodify` and pass a MethodBase found through `GetConstructor` or `GetMethod`. The event type, the BindingFlags, `typeof` targets and `System.Type[]` are already written with `global::`. The call target is the only part left unqualified.

That gap matters because of the namespace. The code lives in `IL.HookEvents.Terraria`, so C# looks up the leading `MonoMod` in `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then in the global namespace. The IL and On trees mirror the namespaces of the members they hook, so a namespace such as `IL.MonoMod` or `IL.HookEvents.MonoMod` could probably appear in the project. If it does, the first match wins. `MonoMod.RuntimeDetour` then gets looked up inside that namespace and does not resolve, or it binds to something unintended. `System` can be captured the same way. In the IL-side file for get_TooWindyForButterfliesEventArgs, the `Modify<...>` call is already global-qualified, but its argument array is written as `new System.Type[]`. That is the same hazard in a smaller place.

The fix is to put `global::` in front of every such reference, which means `global::MonoMod...HookEndpointManager` in both accessors of every event and `global::System.Type[]` where it is unqualified. I considered adding a `using` alias at the top of each file, or moving the files out of the IL namespace. An alias would itself have to be written with `global::` to be safe. It would also add a second style to files that already qualify everything else inline. Moving namespaces would break every caller that subscribes to `IL.HookEvents.Terraria...`. Inline `global::` matches the existing convention and changes nothing callers can see.

An existing comment says that `remove` must repeat the lookup in `add` exactly, or `Unmodify` gets a different member or none. So the edit has to touch only the qualifier. Flags, parameter type arrays, member names and the `value` argument all stay as they are. Both accessors of each event get the same prefix, so they stay symmetric. There are small spacing differences, such as `{}, null` against `{},null` in some `remove` calls. They do not affect resolution, and I leave them alone rather than mix formatting into this change.

Many sibling files follow the same pattern, including AI_120_HallowBossEventArgs, AI_120_HallowBoss_DashToEventArgs and the On-side delegate hooks. Each needs the same treatment. I should also search the IL and On trees for any remaining unqualified `MonoMod.` or `System.` in expression position, so that no file is left behind.

For testing, compiling the project is the first check. A stronger one is to add a dummy namespace named `MonoMod` and another named `System` under `IL` or `IL.HookEvents`, then confirm everything still compiles and the accessors bind to `HookEndpointManager`. A runtime check would subscribe to and then unsubscribe from one of these IL events, such as `ShouldEmpressBeEnragedEventArgs.ctor`. It should confirm that `Modify` and `Unmodify` receive the same non-null member and that the manipulator is gone after removal. A text scan that fails on any unqualified `MonoMod.` or `System.` reference in these trees would also guard against the hazard coming back.